The payment-method enable/disable handlers hold the result of each UpdateStatus call in a one-letter local, `b`, which says nothing about what it holds. Give it a descriptive name so the success check reads plainly and matches the naming used in sibling pages. Behaviour stays the same.

In the enable and disable loops, each selected id goes through paymentInterface.UpdateStatus. The status argument is the numeric text of DictDataStatus.Normal or DictDataStatus.Disabled. The boolean result lands in `b`, and when it is false the loop increments iError and continues. The logic is fine. The name is the problem: `b` tells a reader nothing, and the same pattern is being cleaned up across the other basic, gift, leaderquery and consume pages. Those renames include the duty and way handlers, which move to `succeeded`, so I'll use `succeeded` here too and keep the codebase consistent.

I'm keeping this a pure rename. I won't invert the test or fold the call into the if. That way the `!succeeded` branch, the iError counting and the continue stay exactly as they are and are easy to check by eye. The name is local to each try block, so there's no collision or shadowing to worry about. Nothing observable changes. Existing tests of enable/disable error counting should pass untouched, and a compile check is the main thing to confirm.